The chart legend position calls the top-right corner "UpperRight", which doesn't match the "Top…" naming we want for legend positions. It should be called TopRight. Charts saved before the rename must still load with the legend in the same top-right corner.

Today the DTO leaves LegendPosition null on save when the value equals ChartLegendPosition.UpperRight. On load, an empty or unparseable name leaves the ChartSettings default in place. That property has no initializer, so its default is just the enum's zero value, which is probably UpperRight. Once I rename the member to TopRight, and possibly reorder the enum, that implicit default could shift without anyone noticing. So I give LegendPosition an explicit initializer of TopRight. I also update the save comparison and the comment in the DTO so the omitted value and the default stay the same value.

For old files, saves always omitted the default name, so they probably never contain the string "UpperRight". If one does, Enum.TryParse fails and the code falls back to the TopRight default, which is the same corner. Other references to UpperRight elsewhere still need a look.

Tests should pin down the following. A new ChartSettings is TopRight. Saving TopRight produces a null LegendPosition. A null, empty or "UpperRight" value loads as TopRight. A non-default position round-trips unchanged.